Saving in the Gem Writer is unreliable. Because the icon's text never gets loaded, every save seems to start a fresh file with a new icon. Any later save goes to a relative "Resources" folder rather than the save folder. A new window or run also starts numbering again and overwrites story files that are already there.

Wanted: the first save writes a new numbered file in the save folder and never clobbers existing ones. Later saves from the same window rewrite that file and refresh the icon's text. Each share always produces its own new file.

AppendString decides between the two branches on whether LatestTextFile is null. After the first write it sets LatestTextFile with Resources.Load(MyPath), passing an absolute persistentDataPath path. Resources.Load does not take such paths, so this probably returns null. That keeps every save in the first branch and produces a new file and icon each time. The else branch is wrong in several ways when it is reached. It opens a StreamWriter on "Resources/" + name, a relative path outside persistentDataPath, and never closes it before File.WriteAllText hits the same file. It then loads NewFileName + ".txt" through Resources, which again gives nothing, so the icon's TextFileToLaunch ends up null.

My fix is to stop going through Resources and build the asset directly with new TextAsset(NewFileString), but only on the save path. The branch condition becomes LatestTextFile == null || SaveOrShare, so a share always takes the new-file branch. In the else branch I point both writes at persistentDataPath and close NewWriter before WriteAllText. That branch rewrites the file numbered NewFileNumber - 1. This relies on the counter having moved past the file just written, which I should confirm where it is incremented. Before writing a new file, I advance NewFileNumber while a file with that number already exists, so earlier stories survive a new window or run.

The Doll screenshots have the same restart-at-zero problem, so I apply the same skip-existing loop there. The test should place a Story0.txt containing "Kept" before saving. It should then assert that the first save lands in Story1.txt, that Story0 still holds "Kept", and that a second save rewrites Story1. It should probably also check that the icon count stays at one and that the icon's text asset reflects the latest content.